The list screens fill up with explicit casts: every call that fetches a row's reference object has to be cast back to the row type, and cells that hold several values are cast to an object array before being indexed. This noise is repeated across the solde, période, remise banque, lot, réservation and stock screens, and it hides what each handler does. The screens should read their row objects and multi-value cells directly, with no cast at each use, and behave as they do now.

In this store-selection list, the row builder writes the company by casting NomMagasin to an object array and taking item 3. The check-update handler and the ValideChampSaisie handler each fetch the row through GetChampDeReference and cast the result to SoldeMagasin before changing SelectMagain or the dates. None of these casts adds meaning: the row type is always SoldeMagasin, and NomMagasin is always an object array of at least four items.

Once GetChampDeReference returns the list's row type and NomMagasin can be indexed directly, I can drop the casts here. The same applies to the other screens that use Donnees, ContextDatas and the traitement Source. I could add small typed helper methods in each screen instead, but then every screen would keep its own casts. Typing the access once in the shared list and data classes is cleaner. Values taken out of a cell, such as the string member number or a CdeClientState, still need their cast, because the cell items stay objects.

The edge cases do not change. If NomMagasin has fewer than four items, indexing item 3 still fails at run time. Convert.ToDateTime still throws on input that does not parse. I need to check that the declaration changes in the shared classes compile against every caller, including any I have not touched yet. A test should fill a SoldeMagasin row and confirm the company cell shows item 3 of NomMagasin. It should also confirm that ticking a row still sets SelectMagain and that editing Date1 still writes the value back.